Several audio and shop bugs. When the game is resumed from pause, the hero sounds restart even when they were not playing before the pause, so the intro footsteps come back. When music is toggled back on in Options, the track stays silent during the fade-in. Playing the menu music code starts music even when music is switched off. The shop's music tab does not open its own page. Each should behave as the player expects.

Today pausar pauses audioMusica, audioHero and audiHeroLoop, and on resume, with sound on, it calls Play on both hero sources unconditionally. A source that was already stopped, like the intro footsteps on audioHero, starts again. I'll record in pausar whether each hero source was playing and only replay those. voltarMusica sets the volume to 0 and calls Play only after the loop has raised it to 1, so the fade is never heard. Moving Play before the loop fixes that. playSound's codes 29 and 30 check only soundOn. They should still set the clip but call Play only when musicOn is also set. In the menu actions, the musicaLoja tap calls executaAcao(14). I need a new action that plays the tab click and opens aba_Musicas, in the same way as the other tabs.

The tests should pin these down. After resuming from pause, audioMusica and audiHeroLoop play and audioHero stays silent. Tapping musicaLoja keeps the game running, shows the tab as on, shows abaMusica and hides abaItem. Right after Music is turned back on, the track is playing. With music off, code 29 leaves audioMusica silent.